Linking and CP updates misbehave. Linking fails when a label has no links yet. The "Ready to Link" status can name the wrong item. Updating an item from CP sends the old pricer item rather than the refreshed data, so changes never reach the server.

When a link succeeds I append it to `pLabel.Links` so the in-memory label matches the server. A label that has never been linked probably has a null `Links`, and the add then throws. I'd rather create the list at that spot than add a null check that skips the link, because skipping would leave the label out of sync. In the not-auto-link branch, the status message reads `PricerItem.ItemId`. At that point the inventory item is the one the user chose, so `InventoryItem.ItemNumber` is the safer value to show. `PricerItem` may be absent or stale there.

The CP update builds `newItem` but then passes `PricerItem` to `AddUpdateItem`, which discards the changes. Sending `newItem` alone would drop the item's existing label links, so I carry `PricerItem.Links` across first. Tests should cover linking a label whose `Links` is null, and a CP update that changes a field while keeping the links.